The email trigger's filter editor has no choices in its field and operator drop-downs, so users cannot pick which part of a message to test or how to compare it. The field list should show readable labels such as "Attachment Size" while the filter keeps the field's stable name. The operator list should offer the usual comparisons.

Today the constructor of this filter editor control only hides EmailFilterText, keeping its row space so the window does not resize. Nothing fills cmbFieldName or cmbOperator, so the user has nothing to choose from. I am defining the fields as an EmailFilterField enum whose members carry EnumMarkup labels. That way the stored value is the member name, which stays stable even if a label is reworded or translated, and the user sees the label. I bind cmbFieldName to a list of KeyValuePair entries, name first and label second. I build the labels with EnumToResourceStringConverter so they match how labels are turned into text elsewhere, and I use it for each name rather than hard-coding a second set of strings.

cmbFieldName_SelectionChanged reads the label as Value, and the name is kept in FieldName. I still need to check that the handler and the XAML's SelectedValuePath/DisplayMemberPath really use Key and Value that way. I also need to check that Convert accepts a name string rather than an enum value, since a null would leave a blank entry. The operators are a fixed list of eight strings. A test should check that every enum member appears with a non-empty label and that saving an existing filter gives back its FieldName.